The grid's Excel export, ExportDataGridViewToExcel, has no test, while the CSV export beside it already does. I want a test that exports a small two-column table from the grid and reads the saved .xls back. It should check that the user sees the success message and that each value lands in the named sheet, including an empty cell for a null amount.

The test class already drives the grid's CSV export. It puts a path in a DialogDriver, calls the export and compares the lines written to disk. ExportDataGridViewToExcel writes through Jet rather than a plain text writer, so checking its output means reading the workbook back through the same provider. I'll reuse the same setup: a DataTable bound to _grid, a "Codice" string column and an "Importo" Decimal column, one row with a value and one with DBNull. I give the table the name "Movimenti" because the export probably names the sheet after the table, and the query reads from [Movimenti].

The test should pin down two things. First, the message text contains "eseguito correttamente". Second, the rows read back with HDR=YES come out as "A|12,5" and "B|". That means the decimal keeps its Italian comma, which the it-IT culture set in the tests probably gives, and the null stays empty rather than turning into zero. The output file gets a GUID name in the temp folder, so test runs don't collide. Jet 4.0 has to be present on the machine, as the other Jet-based tests already assume.